Several names in the partial class NGUI_Control no longer say what they hold or do, which makes the after-match and rank code hard to follow. The handle `_NativeSlider` actually stores the `NativeEkran` coroutine, not `NativeSlider`. `UpgradeDowngradeRank` only ever raises the rank, and `UpgradeDowngradeRankDown` only ever lowers it. The star-reveal loop counter `starIEnumerator` is a plain integer index. Rename these so each name matches its role, across every file of the partial class, and keep behaviour exactly as it is now.

Today the replay flow starts `NativeEkran` and stores the handle in `_NativeSlider`, then starts `NativeSlider` separately without keeping its handle. `SpawnPlayerNGUI_REPLAY` stops `_NativeSlider` when `nativeCoroutineActive` is set, and its comment says it stops "any running native slider". Both the field name and the comment suggest the slider is being stopped, but the coroutine being stopped is really `NativeEkran`. Renaming the field to `_NativeEkran` and rewording that comment to say "native screen" makes the stop call honest. It does not change which coroutine is stopped. Whether `NativeSlider` also needs stopping is a separate question I am not settling here.

The two rank coroutines get the same treatment. The star-gain path calls `UpgradeDowngradeRank` and the star-loss path calls `UpgradeDowngradeRankDown`. Their own comments show one adds a star and moves the rank up, and the other removes a star and drops the rank, clamped at 0. `UpgradeRank` and `DowngradeRank` say exactly that. Because they are private to the partial class, I only need to update their declarations and the two call sites. I should still search the rest of the project for any string-based `StartCoroutine` calls that would break silently. In the star-reveal loop, `starIEnumerator` becomes `starIndex`, and its comment is updated to match. The loop logic stays untouched, including the `== 5` branch that the existing comment says is never reached.

None of this changes behaviour, so a full compile of every partial-class file is the main check. After that, a quick manual pass is enough. It should confirm that replay still stops the native screen coroutine on respawn, that a star gain still raises the rank and a star loss still lowers it, and that the earned-star reveal still plays.